After the command executor's ExecuteNonQuery signature changed, the upgrade script that copies invitations into [dbo].[Invitation] and [dbo].[InvitationAddTeam] probably no longer builds. It needs to build again and keep inserting exactly the same rows, because upgrades depend on it.

The script calls commandExecutor.ExecuteNonQuery twice: once to insert into [dbo].[Invitation] with @Id, @SpaceId, @InvitationCode, @Expires and @InvitedUserId, and once per team id to insert into [dbo].[InvitationAddTeam]. Both calls pass their parameters as a target-typed new() with an index initializer. That only compiles when the compiler can work out one concrete parameter type. The executor's parameter appears to have been reworked, since another script now names it commandParameters instead of parameters. It is probably now an interface, or it has overloads, so new() can no longer be resolved.

I'll spell out new Dictionary<string, object>() at both call sites. That is the same shape that other code already passes to this executor. Naming the concrete type is safer than relying on inference again. The keys keep their "@" prefix and the values stay as they are, including DBNull.Value for null columns, so behaviour shouldn't change. A test should run the upgrade over invitations that have teams and nullable fields, and check that the inserted rows match.